GetStream, which reads a named entry from a zip archive into memory, never closes the archive, so the file stays open after the call. It also reads the entry with a single Read call and can return a buffer that is only partly filled. Both the file-handle leak and the truncated data need to go.

Right now GetStream builds a ZipFile and never disposes it. Whether the entry is found or the method returns null, the archive handle stays open until the finalizer runs. That probably keeps the file locked and leaks handles when the method is called many times. Wrapping the ZipFile in a using block covers both return paths. Returning the MemoryStream from inside the block is fine, because the bytes are already copied into the buffer before the archive closes. The password still has to be set before GetInputStream is called.

The second problem is the single instream.Read(buffer, 0, buffer.Length). Stream.Read may return fewer bytes than requested, and inflating or decrypting streams often do. A short read leaves the tail of the buffer as zeros. I want a loop that advances an offset until the buffer is full or Read returns 0. I am keeping the buffer sized from item.Size rather than switching to CopyTo. A test should read a large compressed, encrypted entry and compare its bytes exactly. It should also check that the archive file can be deleted or opened exclusively after the call, including when the entry is missing.